PMI annotation rendering leaks memory and sometimes crashes. The callout position buffer filled for leader drawing (for roughness annotations and for the general polyline annotation path) is never released, so memory grows each time annotations are drawn. Datum rendering can also write past the end of the callout array when it is reused for a lower text collection with more lines than it holds. Text lines without a location pointer are dereferenced anyway and crash. Repeated redraws of PMI-heavy models should keep memory flat, and partial annotation data should render without faulting.

In the roughness drawing path, `GetLeaderTailCalloutPosition` fills `l_pcalloutPosition`, a raw `DRARINIX_CALLOUT_POSITION*`, through an out parameter. The pointer goes to `DrawPolyLineLeader` and is then dropped. The annotation polyline path near the end of the file does the same thing with `DrawPolyLineData`. Nothing frees the buffer, so each redraw leaks one block per annotation. I still need to confirm inside `GetLeaderTailCalloutPosition` that the buffer comes from `Marshal.AllocHGlobal`. The matching release is `Marshal.FreeHGlobal` on the pointer cast to `IntPtr`, placed right after its last use in each path. In the roughness case that is after `DrawPolyLineLeader` and before the tail loop, which does not use the pointer. I also need to make sure the draw routines do not keep the pointer anywhere. If one of them stores it, freeing it here would leave a dangling reference.

A `try/finally` would be more robust, but these methods contain no other exception handling. The draw calls are mostly GL work. For now I free the buffer right after its last use, matching the surrounding style. If `GetLeaderTailCalloutPosition` can leave the pointer null, for example when there are no leaders, `FreeHGlobal` on `IntPtr.Zero` does nothing, so no guard is needed. That behaviour is worth checking before I rely on it.

In the datum path, `callOutPoints` is only allocated when it is null, with length `CCEPMI_NoTextLineCollection_Lower`. If an earlier upper-collection pass has already created it, the array may be shorter than the lower line count. `Draw_CCEPMIDatumTextData` then indexes past its end. I could always reallocate, but callers may read earlier entries, probably `callOutPoints[0]` as the polyline path does. So I grow the array with `Array.Resize` only when `Length` is smaller than the count. That keeps existing entries and never shrinks the array.

In the text loop, `DRARINIX_PMIText_Location` is dereferenced at offsets 0, 1 and 2 without a check. Some text lines probably arrive from native code without a location. I wrap the three reads in a null check. When the pointer is null, `PMI_Data_Location` keeps its previous contents, possibly values from an earlier line. I should check whether later code uses it for such lines, and whether it should be zeroed instead. The callout position is read from a separate field and is unaffected.

Other places in the file probably call `GetLeaderTailCalloutPosition` too, and each needs the same free. I should search for every caller rather than rely on these two.

Tests should cover several things. Repeated draws of roughness and polyline annotations should not grow the unmanaged heap. A datum with an existing `callOutPoints` shorter than its lower line count should render without an index exception and keep its original first entries. A text line with a null location should be skipped without faulting.